When vehicles are listed with the "top" order, the results are not ranked by how many orders each vehicle has. Also, the limit is applied a second time to the joined rows, which can cut off vehicles that should appear. The top list should come back ranked by order count, busiest first, and the limit should count vehicles only.

In the "top" branch, I group Orders created on or after searchDate by VehicleId. I then count each group and sort by count descending, and if limit isn't 0 I take the first limit groups. The vehicle keys go into temp, and x is filtered to rows whose Id is in temp. That filter keeps x's existing order, so the ranking from tops is lost. After the switch, the general limit check runs Take(limit) again on x. Because the joined rows can be more than one per vehicle, that second cut can drop some of the top vehicles.

To fix the ranking, I'll order the filtered rows by temp.IndexOf(v.Id). The list is small and already in memory after ToList, so this is cheap enough, and it reuses the order tops already worked out. I'll also skip the trailing Take when order is "top", comparing with ToLower so the check matches however the branch is picked. A null order goes through the null-conditional and still gets limited. A test should check that top vehicles come back in descending count order, that all rows for each top vehicle stay, and that limit 0 returns everything.